Two rotation checks in the job tests go through `rotation.zAngle`: the gate gear and the portal swirl. Other changes are dropping or reshaping that member, so these assertions no longer fit. The tests should still confirm that the gear has turned after the toggle and that the swirl keeps spinning from one frame to the next, by some other means.

Right now the gate test asserts that `Find("Gate/gear").transform.rotation.zAngle` is not equal to 0 at one decimal place. The portal test saves `Portal/Swirl`'s `rotation.zAngle`, advances one frame with `Host.Frames(1)`, and asserts the angle changed at two decimal places. Both depend on a z-angle accessor on the rotation, and the wider change probably removes or reworks it, so these assertions have to be rewritten rather than fixed up. Angle comparisons also have a wraparound problem: a full turn compares as "no change" even though the object moved.

I'll read `transform.right` instead, which is part of the transform itself. For the gear, I'll assert that `right.x < 0.9f`, meaning it has rotated a meaningful amount away from identity. That is a bit stricter than "nonzero". For the swirl, I'll save the right vector before the frame and assert that the difference after it has a magnitude above 0.01f. Vector differences give no false pass at a 360° wrap, and the tolerance keeps tiny float noise from counting as motion. The other assertions around them stay as they are.